The recent documents list sometimes gets wrong or rejected dates. The insert writes the current time in the user's regional format, so the database misreads it under other locales or date settings. Dates should be stored correctly no matter the culture or server configuration.

Right now the RecentDocument insert builds its SQL by string concatenation and embeds DateTime.Now.ToString() as a quoted literal. That call uses the current culture, so the text might be day-first or month-first, or use AM/PM markers. The database then parses that literal using its own language and date-format settings. When the two disagree, the day and month swap silently, or the insert fails for days above 12. The existing comment already admits this limitation.

The smallest fix is to keep the literal and format it with an explicit pattern under CultureInfo.InvariantCulture. I'm choosing the ISO 8601 form with a literal 'T' and milliseconds because, as far as I know, the server reads that form the same way regardless of its date settings. The dash-only form without the 'T' is probably ambiguous for the datetime type. A parameterized insert would be cleaner, but the rest of this method concatenates values and I am keeping the change narrow. CultureInfo needs System.Globalization to be imported, and that still needs a check in this file. A test should insert under a day-first culture such as en-GB on a date where the day is above 12, then read the row back and confirm the day and month are right.